RobotStudio does not start under Mono. Startup fails because WPF and its Windows Forms integration cannot be loaded there. It also stumbles over reading back the stored feature level. We want the application to start, show its main window, run, and close under Mono, with WPF-only features quietly left out where WPF is missing. On Windows, behaviour must not change. The orphan-process cleanup should also never kill the process doing the cleanup. This matters because a Mono build makes it possible to run the program, and tests that start it, outside a full Windows .NET setup.

Program startup touches WPF in several places. It overrides FrameworkElement.LanguageProperty metadata with an XmlLanguage built from the current culture. It can set RenderOptions.ProcessRenderMode to SoftwareOnly when app.config opts in. It creates a System.Windows.Application with OnExplicitShutdown if none exists. When the add-in browser window is present, it puts a RobotStudio.ExtensionManagement.AddinBrowser into it. Under Mono, PresentationFramework and WindowsFormsIntegration do not load, so each of these spots throws.

Wrapping the statements in an if is not enough. The JIT resolves the types a method references when it compiles that method, so a method that merely names System.Windows types can fail before the guard ever runs. My plan is to move each WPF statement into its own small private static method marked MethodImplOptions.NoInlining. The caller only calls that method when a check passes. That way the WPF types are resolved only if the call really happens, and inlining cannot pull them back into Main or the add-in setup.

For the check, I want one cached answer, so I'll use a Lazy<bool> behind an internal static IsWpfAvailable. It tries Assembly.Load on the full strong names of PresentationFramework and WindowsFormsIntegration, version 4.0.0.0. It returns false on IOException, which covers FileNotFoundException and FileLoadException. Other exception types would still propagate, and I accept that. The property is internal because other classes need it too. The backstage print preview builds an ElementHost with a DocumentViewer. The extension-management window hosts a PackageInstallationControl. The clipboard and edit code reads Keyboard.FocusedElement. Each of these needs the same split into a guarded, non-inlined helper, with a plain Control or null standing in where WPF is absent. Other WPF uses still need a look.

Two problems are not about WPF. The first is in the version-migration code, which reads CurrentFeatureLevel and casts the object straight to FeatureLevel?. The value is stored as an int. Mono only unboxes a boxed int to int?, not to a nullable enum, so the cast fails there. Casting through int? first works on both runtimes, and it still yields null when nothing is stored, so a first run behaves as before. The second is KillOrphanedRobotStudioProcess, which kills every RobotStudio process whose MainWindowHandle is zero. At that moment the current process has no main window either, so on a runtime that reports this it can kill itself. Comparing against Process.GetCurrentProcess().Id and skipping that process fixes it and changes nothing else.

Edge cases: the add-in browser window is now left alone when WPF is missing, so it keeps whatever control it already has. The software-rendering opt-in becomes a no-op under Mono, which is fine because there is no WPF renderer to configure. The check loads the two assemblies eagerly on Windows. They would be loaded anyway a moment later, so the cost is negligible.

For tests, I want a harness that runs Program.Main in a separate AppDomain with its own data directory. It should drive the app from Application.Idle, close the activation wizard, run test steps once ShellForm is visible, and then close it. The tests should pin down three things. First, the program starts and ends cleanly within the timeout with no recorded error. Second, a stored feature level round-trips through the migration path. Third, the running process survives its own orphan cleanup. Ideally the same suite runs under Mono to prove the WPF paths are skipped.